IDataCaptureService and IRecognitionCoreAPIProcessingSettings are each declared as one closed unit that carries the Java registration attribute and all the interface members. Nothing can be added to or reorganized in these interfaces from another source file without editing this declaration. We want these binding interfaces to be extendable across files. The Java-facing surface has to stay exactly the same, so existing callers and the Java mapping keep working.

Right now IDataCaptureService is a non-partial interface. It carries [Register("com/abbyy/mobile/rtr/IDataCaptureService", DoNotGenerateAcw = true)], extends IJavaObject, IJavaPeerable and IRecognitionService, and declares two members. One is ExtendedSettings, marked new so it hides the IRecognitionService property of the same type. The other is ConfigureDataCaptureProfile returning IDataCaptureProfileBuilder. Each has its own Register with the JNI signature and handler name. Since the declaration isn't partial, another file can't contribute to it. I'll mark it partial and leave this part with only the base list. The Register attribute and both members then move to a separate partial part. I'm moving them rather than leaving them here because RegisterAttribute probably can't be applied twice across parts, and declaring the members in two parts would be a duplicate-member error.

The same treatment applies to IRecognitionCoreAPIProcessingSettings. Its ProcessingThreadsCount has a Register on each accessor, and those must travel intact. The new modifier on ExtendedSettings has to come along too, or the compiler will warn about hiding. The invoker class that follows still needs a look to confirm it compiles against the split interface. A test should check by reflection that the Java name and DoNotGenerateAcw are still present, and that each member keeps its exact signature and handler string.